Two behaviours need to work reliably and be pinned by tests. In the pye game, dragging from a tile two steps straight up should select that three-tile column without errors. Sliding past a tile and then onto a different third tile should select the path the finger actually ends on, including a bent one. Across games, choosing replay, whether after a round has ended or in the middle of one, should start a clean new round rather than carry over state. Players otherwise see wrong selections or stale, unplayable rounds.

The pye drag probably builds its selection from the tiles the pointer passes over. Two paths should work. The first is a vertical drag from 557 83 to 557 320, which should mark 557 83, 557 202 and 557 320 as the "/3" cubes and raise no error. The second goes from 83 83 right to 320 83 and then back down to 202 202. The pointer overshoots, so the selection must drop the overshoot tile and end as 83 83, 202 83, 202 202. That means the last tile of the path has to follow the pointer when it reaches another valid neighbour, instead of sticking to the first third tile it touched. I'll check the drag handling for both cases and fix whichever one fails.

Replay is the second concern. In bulb, I wait out the 65-second round, press Escape, click replay and tap 320 675. After 0.3 seconds there should be exactly three lit bulbs, and clicking them should give a score of 60. A leftover score, timer or lit set from the old round would break that. In ppl, replay from the menu mid-game should show a freshly dealt grid of 12 to 15 cubes. Where the replay reset lives still needs a look.

The tests should reuse the existing helpers Sprites, Lit, Score and PplGrid. They should assert the exact ordered positions of the selected path and the fresh-round counts, and they should avoid depending on timing beyond the waits the scenarios already use.